When I drag an object with a finger, it jumps to the camera's own position or off-screen instead of following the touch at its current depth. Dragging should keep the object at its existing distance from the camera, so it stays visible and under the finger.

In the Drag behaviour, while a touch is Stationary or Moved, I convert the touch position, shifted up 100 pixels, to world space with Camera.main.ScreenToWorldPoint. The z I pass is 0, and ScreenToWorldPoint reads that z as a distance from the camera. So the point lands on the camera's near position rather than where the object sits. With a perspective camera that collapses every drag onto the camera's location. With an orthographic camera the object's z is still overwritten with the camera's z, which can put it behind the near clip plane. The fix is to pass the object's depth relative to the camera: transform.position.z minus Camera.main.transform.position.z.

I could instead keep z at 0 and restore the old z after the conversion. That works for orthographic cameras but not for perspective ones, where x and y also depend on depth. Computing the distance handles both. It does assume the camera looks down world z without rotation, so a rotated camera would probably still need a look. The 100-pixel offset stays as it is. A test should pin down that after a Moved touch the object's z is unchanged and its x,y maps back to the offset touch point.